The telemetry panel painter refers to enum members that the shared enums no longer define under those names, such as a frame role for the assault frame and input actions for boost and frame swap. Other HUD and menu code has moved to the current names, so this painter is left out of step. It should use the canonical frame role and input action names, so the build compiles and the A-frame badge and glyph footer keep showing correctly.

Right now the painter decides the frame designation by comparing telemetry.ActiveFrameRole with FrameRole.OffensiveDpsAssault. When they match it shows "A-FRAME [VX-04 BASTION]", and otherwise "I-FRAME [VX-01 TALON]". The footer gets its glyphs from TacticalInputAction.Boost and TacticalInputAction.SwitchFrame. The other HUD uses TacticalInputAction.ThrottleBoost and TacticalInputAction.ToggleFrameRole, the pause menu, the dispatcher and the binding adapter use TacticalInputAction.ToggleFrameRole, and the frame mesh factory uses FrameRole.AssaultHybrid, so this file probably no longer compiles against those enums. I'm choosing the names that the binding adapter and the dispatcher actually route, not adding aliases. Aliases would keep several names for the same action alive, and that drift is what caused this in the first place.

The footer text, including the fixed "FIRE: [LMB/RMB]" binding, stays as it is. Only the enum references change. One thing to check: the pause menu compares against FrameRole.A_Frame, not AssaultHybrid, so I need to confirm which member really represents the A-frame before I trust the badge. A test should pin two things. An AssaultHybrid role must produce the A-FRAME designation. The footer glyphs must match the glyphs for ThrottleBoost and ToggleFrameRole on each device.